The button panel misbehaves when there are few or no buttons. With zero buttons, the layout crashes on a division by zero. The last (enfir) button gets a tab index that probably does not fit its place in the list. When the two enhlc slots are absent, those buttons are still blocked from dragging and from moving up when enabled. The panel should handle all button counts correctly.

The layout computes the slot width as this.Width / btnNum, and the comment already admits that a zero count divides by zero. I would rather treat zero as one slot with Math.Max(btnNum, 1) than add an early return. That keeps the rest of the sizing path, including the 40..54 clamp and the final width, running as usual. The enfir button sits last in listBtn but takes TabIndex numFt + 2. That probably collides with or misorders the other buttons' indices, so I give it btnNum - 1, its real position in the list.

The drag handler and SetBtn both assume that indices CountFt and CountFt + 1 are the fixed enhlc buttons. When CountBt - CountFt is less than 2, those two slots do not both exist. A normal button at CountFt then wrongly refuses to drag and never changes its Top between 2 and 12. I guard both checks on CountBt - CountFt >= 2. Tests should cover layout with zero buttons, the enfir button's TabIndex, and drag and SetBtn on index CountFt when fewer than two extra buttons exist.